Several match-controller fields have opaque names: amu, amq, ane, anm, aox and aqf. From those names alone you can't tell that one holds the skills container, another the emoticons button, and so on. They should be renamed to descriptive names everywhere they are used, with no change in behaviour.

In this file, match setup reads a ToggleGroup from amu and passes amu as the parent when loading the "RegistroHabilidad" prefab for the pump skill. In training mode (tipo_partido == 1) it hides amq with SetActive(false), which the comment describes as the floating button. The lookup code shows what these fields are. amu is found at "/Juego/GUI/Habilidades/Menu/Grid/Contenedor", so it becomes contenedor_habilidades. amq is ".../BotonEmoticonos", so it becomes boton_emoticonos. By the same evidence, ane becomes toggle_habilidades, anm becomes imagen_tipo_camara, aox becomes animador_panel_ayuda and aqf becomes grupo_emoticonos.

This is a pure rename, so every declaration, lookup and use has to change together. That covers the private field declarations, both Awake-style lookup methods, the tutorial setup, and the toggle handlers for the skills and emoticons menus. I also need to check that no remaining reference still uses an old name. The test is simple: the project compiles, and training mode still hides the emoticons button and gives an unlimited pump skill.